Filtering references by series title gives wrong results. The generated search query puts the series title name against the reference-type search field, so the filter never matches the intended series. It should search the series-title field so series filters work as users expect.

In ReferenceFilterSet, the SeriesTitle case of the query builder gets its field abbreviation from VirtualSearchField.GetVirtualSearchField(VirtualSearchFieldType.ReferenceReferenceType). It then formats the clause as the operation, the quoted field abbreviation, and filter.SeriesTitle.Name. The series title name ends up being compared against the reference-type field. That is almost certainly a copy-paste slip from a neighbouring case, so the clause matches nothing useful or matches the wrong references.

The fix is to ask for VirtualSearchFieldType.SeriesTitle. The enum member is used the same way as the others, and the quoting and operation handling can stay as they are. I still need to confirm that the enum member exists and maps to a real virtual search field. A test should build a filter set with a series-title filter and check that the generated query names the series-title field abbreviation. It should also check that the inverted and combined operations still wrap it correctly.